Players can't drag the top card of a foundation back onto the tableau, though standard Klondike allows it, for example to free a black 2 to go on a red 3. Such a move should be allowed when the card fits the target pile, should leave the card below it on the foundation, and should take back the foundation points. Dragging a waste card onto a pile should also work.

Job03 covers the drag rules: a card goes onto a pile when it fits, cards beneath turn up, and refused drags put the card back. Every source it drags from is a tableau pile, so I can't yet pin down a foundation card going back to the tableau. I'll start the game with "AS 2S" on foundation 1 and change pile 6 of the shared PILES fixture from empty to "3H". Then dragging 2S to p6 should give "3H 2S", leave "AS" on foundation 1, and bring the score from 15 down to 0, undoing the points earned earlier. The drag code probably only looks at tableau sources today, so the game side still needs checking. The PILES comment should also list the new black-2-onto-3H move.

With pile 6 no longer empty, the old refused move of 9S onto p6 stops testing an empty pile. So I'll make the same refusal after AH has emptied p4: 9S stays in place, and KS then takes p4. Other tests that rely on PILES having an empty pile 6 need a look. In the parts test I'll swap "tap 3S" for "drag 3S p1" and assert "4H 3S", so the waste-to-tableau drag and its undo are tested too.